The VU1 ahead-of-time programs are cluttered with `(ushort)` casts on integer-register values that are already 16-bit. This happens when locals are loaded from `vu.VI`, when `vi3` and `vi1` are passed to `ExecXgKickAddress`, and when the result of `vu.LoadInt16` is stored into a VI slot. The casts add noise and suggest that a narrowing happens where none does, which makes the register-handling code harder to read and review. I want these redundant conversions gone across the AOT programs, with the programs behaving exactly as they do now.

The program bodies copy integer registers into locals declared `ushort` (`vi1` through `vi7`, and `vi10` through `vi15`), each through an explicit `(ushort)vu.VI[n]`. Later the XGKICK paths call `vu.ExecXgKickAddress((ushort)vi3)` and `vu.ExecXgKickAddress((ushort)vi1)`. Those two arguments are already `ushort` locals, so those casts do nothing. For the loads, the casts are only redundant if an element of `vu.VI` is itself 16-bit. The same holds for `Unsafe.Add(ref VI, 12) = (ushort)vu.LoadInt16(72, 1)` in the other program: it needs `LoadInt16`'s return type to go into a VI slot without a cast.

So I drop the casts rather than keep them as a safety net. The useful property is that if `VI` were wider than 16 bits, removing the cast would cause a compile error rather than a silent change in truncation. The compiler therefore checks that the types really line up. I don't touch the rest of the surrounding logic. The `vi2 = vu.Top` assignment stays as it is. The spill branch that writes `vf1`, `vf2` and so on back into `vu.VF` when `XgKickUsesOnlyPacketData` is false also stays as it is.

Beyond this file, the same cleanup probably applies to the other AOT program bodies and to any shared helpers that still cast VI values. I still need to check whether any of them depend on a cast from a wider type; those would stop compiling and need a decision of their own. A test should run the affected programs and compare the VI register contents and the kicked packet addresses against the interpreter. It should include values at or above 0x8000, so that any sign-extension difference from `LoadInt16` would show up.